The police bike misbehaves while it chases the rider. If the rider stays in front of the bike's forward ray, the bike keeps jumping sideways, not making one delayed shift. Its speed boost is also applied over and over, not once. When the rider escapes and the bike gives up, it keeps its chase speed instead of slowing back to the crawl it started at. I want exactly one sideways shift per encounter, a single speed boost when the chase begins, and a gradual slowdown after giving up.

Right now the chasing branch of the update sets parallelSpeed and moveSpeed to 75 on every frame and also starts increaseBikeSpeed on every frame, so a fresh coroutine is queued each frame. Each one adds 1.8 after 0.07 s. The ray check does the same thing with attackPlayer. Every frame the hit collider is tagged "Player", another coroutine starts. Each one waits 0.5 s and then translates the bike by -1.14 on z. If the rider sits in the ray for half a second, the result is a pile of shifts instead of one. In the non-chasing branch nothing ever brings moveSpeed back down once dist exceeds giveUpRange.

For the shift, I'll add a bool, shiftQueued. It gets set when attackPlayer is started and cleared inside the coroutine after the translate. While a shift is pending, further hits are ignored, and once it lands a later encounter can queue another. That seems better than a cooldown timer, because the coroutine itself marks when the shift is done. For the boost, I'll move the StartCoroutine call to the place where chasing flips to true, in the dist < chaseRange check, so it fires once per chase start. The chasing branch probably still overwrites moveSpeed with 75 each frame, which is worth a look. For giving up, the non-chasing branch will reduce moveSpeed by 10 per second while dist > giveUpRange. It is clamped with Mathf.Max so it settles at exactly 0.1 and never goes below it.

Tests should pin these down. Holding the rider 3 units to the side of the police bike, on -z, for 40 frames at 1/60 s should move its z by exactly 1.14, not a multiple of it. After the rider jumps 100 units away and the car is disabled, eight seconds of play should leave moveSpeed at exactly 0.1. I also want an assertion on moveSpeed right after the chase starts, to catch any stray early boost.